The GCInlet code has comments and local names that mislead the reader. The report-name block in the inlet's report method says it takes the name and type from a column model, but it sets the inlet's own report name ("FrontInlet"/"BackInlet") and its device type. Several locals and parameters have vague or wrong names: other2, str, m, id (which holds a column index), gcConfigPresence (which holds the method's value), and InletIdA/InletIdB (which are device types, not ids). These should be made accurate so the audit-trail, reporting and consistency-check code reads correctly. Behaviour must not change.

I'm working through the inlet class to clean it up. The report-name block switches on m_id. It sets result.name to "FrontInlet" for 0 and "BackInlet" for 1, then sets result.Type from TypeId. The comments above it talk about the "column model name" and "column model type". They were probably carried over from column code, and they tell the reader something false. I'll reword them to say the inlet's report name and the inlet's device type. The existing note that other ids leave the name unset is correct, so it stays.

The audit-trail comparison casts the other object to GCInlet and calls the result other2. Nothing is numbered, so I'll call it otherInlet and update every use: the type-change check, ShortDesc, ReportAddedAuditTrail, Gas(0), FormatInletMode and m_inletControl.DeterminesReadiness. The final call still passes other as GCInlet, not the local. That call is equivalent, and I'll leave it alone so the rename stays a pure rename.

Other names are too generic. In the config report, str holds the cryo presence text (u18N.CR_Present or CR_NotPresent), so it becomes cryo. In GetRamp, m is the result of GetControlMode(channel) and later goes into the ref mode parameter, so controlMode fits. I won't change the if condition, which calls GetControlMode(channel) a second time instead of using the local. Switching it would be harmless, but it isn't a rename, and I want the rename to be the only change. In the getter that handles "column", id holds the index from GetConnectedColumn(ConnectionId(0)). It returns 1 + column when the index is at least 0 and falls through otherwise. Naming it column makes that 1-based report easier to read. I need to check that no other case in that switch uses id before I rename it.

The consistency check has a real naming bug. gcConfigPresence is computed from methConfigF.Inlet[i].ConfiguredForGC, the method side, while gcPresence comes from gcConfigF. Anyone reading the string.Format call would think both arguments describe the GC. I'll rename the first one to methodPresence. The argument order passed to FMT_CONSISTENCY_CHECK_PARAMS does not change, so the message is the same. It's worth confirming that the format string expects the method value before the GC value. I'm not changing that here, but the new name makes it easy to check.

AreInletTypesDifferent takes two DeviceTypeID values named InletIdA and InletIdB. They are types, not ids, and the PascalCase doesn't match the other parameters. typeA and typeB say what they are. The logic stays the same: Split and Split10to1 count as equal, and any other pair is compared directly. The method is private static, so no outside caller uses the parameter names. I still need to check the file for any named-argument calls.

All of this is naming and comments, so no tests should change. The existing audit-trail, report and consistency-check tests should still pass without edits. If coverage is thin, a small test could confirm two things. First, the consistency message for a method that has the inlet present and a GC that doesn't puts the method's YES before the GC's NO. Second, AreInletTypesDifferent treats Split and Split10to1 as the same while still reporting other mismatches. The most important check is that the project builds with no stale references to the old names.